The lobby's mutation wait-list cell still compares equipped items against the old item-type names (`Suit`, `Mask`). The item type enum now uses new names, so the cell should be brought in line with it. Otherwise this cell falls out of step with the other lobby screens, and the equipped suit and mask thumbnails may fail to build or fail to show on the citizen portrait.

Right now the loop over `m_pCharacterOwn.m_lEquipItem` looks up each item's `m_iType`. It checks that value against `(int)ItemManager.ItemType.Suit` to turn on and set the "Suit" sprite under "CitizenImg", and against `ItemType.Mask` for the "Mask" sprite. The item type enum is being renamed, and the sibling lobby cells are moving to `ItemManager.ItemType.CLOTHING` and `ItemManager.ItemType.MASK`. Suit maps to CLOTHING, not to a literally renamed `SUIT`, which is easy to get wrong. So I'll switch the two comparisons here to those names.

The sprite-name logic stays as it is, with the "_w" suffix handling, the "thumbnail_" prefix and "thumbnail_mu_mask_". Only the enum references change. I could compare against raw integers instead, but that would drop the shared naming the other screens now use. I still need to check that the numeric values behind CLOTHING and MASK match the data table's type codes. Otherwise the checks compile but never match, and a test should pin that down: a character with a clothing item and a mask shows both thumbnails in this cell. Other files that still reference the old names need the same pass.